The in-game journal entry for the Island 9 dragon (creature 164) has no test covering how its bait line shows, so nothing guards against it naming the Stormcall Seal too early or never updating. What is wanted: before the dragon has ever been killed, the slot's bait text stays empty, and once it dies the journal names "Stormcall Seal". It matters because the seal is the fortress reward, and the journal should reveal it only after the kill is earned.

The Island 9 tests cover recipes and the workbench, for example that no fortress recipe opens away from the fortress. Nothing drives the player's journal. The journal lives under PlayerUI as _journal. Each JournalSlot carries a Creature, and a child named "Bait" holds a TextMeshProUGUI. Whether that text is filled probably depends on the creature's saved record, BeenKilled from SaveManager.GetSavedCreature. I want a test that reads that text for ID 164 before and after a real kill, not one that only flips the flag. That way the path from the kill to the journal is exercised.

The slots are probably filled when the journal becomes active. So I activate the journal object, find the single slot whose Creature.ID is 164, read the text, and deactivate it again in a finally block. I spawn the dragon through SaveManager.SavedItemToItem at a spot away from everything else. I kill it with ServerTakeDamage(MaxHp) and let one frame pass.

A kill here has side effects beyond the save record. It counts toward the fortress quest's Kills, and it can pay the player's claim, which touches TempestState.Personal's Claimed and the workbench inventory's Materials. I snapshot all of these by cloning the arrays and copying the dictionary, along with the original BeenKilled, and put them back in finally. Then I destroy the dragon if it still exists and is not already being destroyed, so later tests run on an untouched state. The test checks exactly two things: an empty string while not killed, and "Stormcall Seal" after the kill.